If the planner session ends while the team dialog is open, pressing "Добавить сотрудника" does not clearly send the user back to log in. The dialog should close, and the login screen should show "Сеанс завершился. Войдите в планер снова."

The team test in TeamTests already covers invite links and erasing a member. It never checks what happens when the session has expired behind an open ShowTeam dialog. In that case the add-member request is rejected. The user should not be left on a stale dialog. The app should drop to the login screen, close the dialog, and show the session-ended message. I want the handling to work the same way for every dialog, so the dialog does not have to know about sessions. The exact mechanism probably still needs a look in the dialog and API-call code.

To pin this down, the test reopens the dialog as vera and logs out through Session.Api with "logout". It then fills in "Имя сотрудника" and "Логин латиницей" with the existing login and clicks "Добавить сотрудника". It waits until team is no longer Visible and asserts that Ui.Texts(vera) contains the message. Separately, the chat test gets a wait so it confirms that another chat's history still loads after the archived one.